The MBCS export wizard form no longer compiles against the enums the project now uses. It refers to an eBundeslaender value for "no assignment possible", to Netherlands members of eBundeslaender, and to an ArtenDatenbank member of eAppType, and none of these exist. The form needs to build again without changing how it behaves for the values that do exist.

When the FFH federal-state checkbox is off, the state property should report the enum's "not set" value. The four RemoveItems_* properties should follow their checkboxes.

The form has a state property, described as "unlike FFHBundesland". When chkFFHBundesland is unchecked it returns eBundeslaender.keinZuordnungsmoeglich. When checked it maps VereinigteNiederlande to Niederlande and otherwise passes through cboBundesland.Bundesland. Below that, RemoveItems_Beobachter, _Bestimmer, _Bemerkung and _Ortsbezeichnung each return False first when _App.Version.AppType is eAppType.ArtenDatenbank, and otherwise return their checkbox. The enums in use lack all of these members: eBundeslaender has no keinZuordnungsmoeglich and no Netherlands entries, and eAppType has no ArtenDatenbank. So every one of these lines fails to compile.

The nearest "nothing chosen" value eBundeslaender does have is Uninitialized, so the unchecked branch returns that. I should check that callers of this property treat Uninitialized the way they treated the old value. The Netherlands remapping cannot apply when the enum has no Netherlands members, so the checked branch simply returns the combo's value. Likewise, no app type can equal ArtenDatenbank, so the RemoveItems_* getters just return their checkboxes.

I could invent the missing enum members or substitute some other app type. Either would guess at meaning the enums don't carry. Instead I keep the old conditions as comments beside the code, each saying which member is missing, so they can be restored if the enums grow. Other forms getting the same treatment use the same comment style.

One side effect is that the RemoveItems_* getters no longer read _App. They stop failing when _App is unset, although the comment above still says _App is needed. A test should pin down four things:
- With chkFFHBundesland unchecked, the state property returns Uninitialized.
- With it checked, the state property returns exactly cboBundesland.Bundesland, including Uninitialized.
- Each RemoveItems_* property mirrors its checkbox in both states.
- The form builds.